When the part selector is given a previous part and only some parts are researched, it can pre-select the wrong entry. It also stays in its "no inventory" state after a part gets researched and the selector refreshes. It should pick the previous part among the researched ones and offer newly researched parts on refresh.

The dropdown options are built from the filtered list of items, but the code that restores the previous selection walks `unfilteredAttrItems` and assigns that index to `dropdown.value`. Once an unresearched part is filtered out, the indices no longer line up. With S2 unresearched ahead of S1, the previous S1 lands on the wrong slot, the one holding S3. The fix is to walk `filteredAttrItems`, because its indices match the options. I could instead convert the unfiltered index, but iterating the same list the options came from is simpler.

In the empty branch, the "noInventory" option is added to `options` but never reaches the dropdown, and `isEmpty` is set to true and never reset. So after a refresh that finds researched parts, the selector probably still reports empty. I'll add the placeholder option and set `isEmpty = false` on the non-empty path. Tests should cover the previous part being chosen with a gap in research, and an empty selector returning the part after research plus refresh.